The FoodDB forms carry leftover clutter that makes the code harder to read and produces compiler warnings. This form keeps a private field, md, that is computed from the day count and never read. It also builds three adapter commands into local variables only to assign them straight away. Its grid header font passes its last argument through a needless cast. The cleanup should leave behaviour exactly as it is: the same header font, the same adapter commands, the same data saved. It should make each form quicker to read and quieter to build.

In this form md is a private double. Right after dw is set to cw - fw, md is filled with dd divided by 4.3 and rounded to one decimal place, and a comment explains the rounding with a worked example. I can't find any reader of md, so the value is computed and thrown away. I plan to delete the field, the assignment and its comment together, so no stale explanation is left behind. dd and dw stay as they are. Before removing the field I still want a project-wide search for md, in case a partial class or another file touches it.

The HeaderFont line casts its last argument with ((byte)(0)). That argument is the GDI charset byte, and a literal 0 converts to byte on its own, so the cast adds nothing. The other forms use the same pattern with ((System.Byte)(0)) and get the same treatment, which keeps them consistent. In the update routine I'll assign mInsertCmd(), mUpdateCmd() and mDeleteCmd() straight to da's command properties. The order of the calls stays the same, and they still run before mCloseData while cn is open, which is what the comment above them requires.

Sibling files get similar tidying: redundant DataRowView casts on DataView indexers, long casts on help ids, "" + concatenation on strings, an unused using and an unused local. Nothing here changes behaviour. The check is a clean build with fewer warnings, plus a manual save of an edited row to confirm the adapter still writes the change.